A multi-part variant control throws when the "Current" identifiers are evaluated before any part has received focus and the control has fewer than two parts. Before any focus, these identifiers should resolve against the first part, so that single-part controls work instead of failing.

The four "Current" identifiers, such as Identifiers.CurrentCodVar, cast Parts[_lastFocusedIndex] to MultiTextVariante and read values like CodiceVariante from it. _lastFocusedIndex starts at 1, and the comment here admits that a control with fewer than two parts throws until some part takes focus. With a single part, index 1 is out of range. With several parts, the second one is used for no clear reason. I'm changing the initial value to 0 so the first part is the default, and updating the comment to match. I'm not adding bounds checks in each case branch, because the fix is simply the correct starting index.

An empty Parts collection would still fail at index 0. Probably that case can't occur, but it's worth a look. I also need to check that nothing else relies on the old default of 1. A test should build a one-part control, evaluate each Current identifier without focusing anything, and expect the first part's values.